When a payment is opened and then another payment of the same customer is opened in the same form, the carried-over advance and totals come out wrong unless that customer is first in the list. Reopening should always show the correct previous balance and sum.

When a payment is loaded, the code saves the customer row and compares its ID with sdr["cust_id"] after setCustID. If they match, the grid is loaded directly, because selecting an already-selected customer fires no SelectedIndexChanged. The problem is that the saved row is always DL_cust_id.Items[0], not the current selection. Suppose 佐藤商事 sits at index 1 and is already selected. Opening its second payment then fires no event, and the check against index 0 fails. Nothing reloads, so the previous balance and total are stale. I will take the row at DL_cust_id.SelectedIndex, still read before setCustID, so the check truly means "already selected". I will also update the comments. One thing still needs a look: whether SelectedIndex can be -1 here, which would break indexing.

The test should open payments 1 and 2 of the second customer in turn. Payment 1 has 1300 with a 300 advance, and payment 2 has 700. The form should show TB_NK_no 2, TB_zen_zan 300, TB_nyukin 700 and TB_sum_nyukin 1,000.